Both cost-check overloads in the input manager repeat the same chip-payment flow against the server, differing only in what they grant once the payment succeeds. This duplication makes the payment path easy to let drift apart. I want one payment path both purchases share, with behaviour unchanged: chips deducted, reward granted only on success, and the caller always told the outcome.

Right now each CostCheck overload starts ServerManager.instance.SubChip with the price cast to int. On a true result it applies its own reward: the GrowCategory version increments App.itemNum[App.WEAPON_INDEX], and the int version parses the TIME and SPEED columns of the item row into App.boostTimer and App.prodBoostSpeed. In both cases it then passes the result to callback. Everything except the reward is copied, so any change to payment handling has to be made twice. I'll move the shared part into one private coroutine that takes the price, an Action for the reward, and the callback. Each overload then just returns that coroutine with its own lambda.

Because the helper is itself an iterator, nothing runs until the caller starts it, which matches the old timing. The boost lambda still reads the item row only when payment succeeds. On failure callback still receives false and no state changes. A test should pin down both sides: on success, the server-side chip count drops by the price and the reward appears; on failure, neither happens. The test-side helper for reading the server's chips makes that check easy.